When the Layout button in the report editor opens Excel to configure a report, the layout and report-book changes it makes are not confirmed as one unit. If Excel reports an error, partial changes can stay behind. The button should commit or discard the Excel changes together, as the other setting screens do.

Right now btnLayout_Click calls new ExcelLinkage().ConfigReport(DataManager.GetInstance(), SettingIndex) with no change bracket around it. ConfigReport probably writes both the layout and the report book into the DataManager. On error the handler only shows the message and returns. Whatever was written before the failure is probably left in place. Other setting screens use StartChange followed by Commit or Rollback, and this button should follow the same rule.

I will take the DataManager once and call StartChange before ConfigReport. If result.IsError, I call Rollback before ShowMessageBox and return. Otherwise I call Commit, then set _isChanged and redraw as before. I keep the change in the button rather than inside ConfigReport because the caller owns the transaction, as it does on the other screens. It still needs a check whether ConfigReport already starts a change of its own. A test through ConfigReport should show that a successful macro run leaves the layout saved, and that an error leaves the ReportSettingData as it was.